The test fixtures and tests find their data files, dns.conf, MailServer.exe, SampleInstall and the remoting AppDomain base, through the current AppDomain's base directory. When the test runner lives in a different folder, these lookups point to the wrong place and the tests fail. Paths should resolve against the tests' own folder.

Today DnsServerFixture builds the dnsmasq config path from AppDomain.CurrentDomain.BaseDirectory joined with data and dns.conf. MailServerFixture, HookTests (Sample and the jane.vcf VCard) and the remoting facades test, which sets AppDomainSetup.ApplicationBase, use the same base. That directory belongs to the host process. Under some runners it is probably the runner's own folder, not the folder holding the test assembly and its copied data. In that case dnsmasq gets a missing conf file and mono cannot find MailServer.exe.

The test assembly's location is a steadier anchor, so I'll add a public static Folder on DnsServerFixture taken from Path.GetDirectoryName of typeof(DnsServerFixture).Assembly.Location. Defining it once and pointing the other files at DnsServerFixture.Folder is better than repeating the expression in each of them. One edge case needs a look: if a runner shadow-copies assemblies, Location may name the shadow folder, and that folder may not hold the data files. The check is that the fixtures start, and the sample and vCard load, when tests are launched from another working folder.